The password-reset link mailed by "forgot password" carries the user's stored password in encrypted form. The verification code in the same mail is never checked, and it is the same code every time. A reset should need both the link and that mail's code, the link should not reveal the stored password, and each request should get a fresh code.

Today the reset link's sO parameter is the stored password run through fnCommon.EnryptString. On submit, the confirm page decrypts it, MD5s it and passes the result to ChangePasswordCheck. That method compares the value against MD5Hex of p.Password. The page also pre-fills txtOldPSW with the decrypted value. So anyone holding the link can reset the password without the mailed code. Gen_Psw seeds its Random instances with the constants 100, 500 and 50, so the "Verification Code" never changes.

I will build the link code as MD5Hex(stored password + MD5Hex(code)). ChangePasswordCheck will take the link code and the MD5 of the code the user typed, probably sent in hidOldPsw, and recompute the same value. The typed hash is lowercased, presumably to match MD5Hex's output case. Because the stored password changes after a reset, a used link stops matching. A null sCodeMd5 would throw in ToLower, so the page needs a look. The page must also stop filling txtOldPSW, and Gen_Psw needs real seeds.

Tests should pin down several things:
- Two requests give different codes.
- The decrypted sO does not contain the password hash.
- Posting without the code gives "Please Enter Correct Password".
- Posting with the code succeeds.
- Reusing the link fails.